The screen managers refer to the same navigation destinations by different names. The farma world, home, notes, bookmarks and profile screens and the result lists each have several spellings. Some are Italian and some English, such as Farmaworld and FarmaWorld, Home and ReservedHome, Notebook, UserNotes and MedicationDispatch. This makes it easy to set a back target in one manager that another manager's back switch never matches, and then back navigation silently does nothing. Every manager, including the molecule list, should use one consistent, page-oriented name for each destination so that back and home behave the same everywhere.

In this manager, the Android back handler and the regular back handler each switch on a stored target. The Android handler switches on AndroidBackContext and the other on BackContext. Each maps farma world, home, notes, bookmarks and profile to the EnterContext of the matching manager. The home case calls SearchHomeManager with false and true. When a molecule is selected, this manager fills in the back targets of the next page before opening it. With no results it opens an empty MedicationsManager page with the molecule name as the key. With one result it opens MedicationDetailManager directly. With several it passes the list and the molecule itself. In all three cases it marks itself as the place to return to, using Context.Molecule and AndroidContext.Molecules.

The problem is not in this file's logic but in the vocabulary it shares with the other managers. The notes manager, for example, uses AndroidContext.FarmaWorld, ReservedHome, MedicationDispatch and Profile. Here the code uses Farmaworld, Home, Notebook and Profilo. The value this file writes into MedicationsManager only works because MedicationsManager has a case with exactly that member, and that case calls MolecolaCollectionManager.ResumeContext. A comment there says that a value with no case leaves MainPage unchanged. So any drift in naming turns into a dead back button rather than a compile error. I want a single page-oriented set of names in the Settings enums and every manager moved onto it together.

I am renaming rather than adding aliases. Aliased enum members would keep two names for one destination and leave the same confusion in place. A clean rename makes the compiler flag every stale reference, which is exactly the audit I need. For this file that means farma world, home, notes and profile become FarmaWorldPage, HomePage, NotesPage and ProfilePage in both enums. The return-to-molecule-list target becomes ReturnMolecoleResultList for Context and MoleculeResultList for AndroidContext. These must match the names MedicationsManager and MedicationDetailManager switch on.

The awkward detail is that the two enums do not use identical names. The bookmarks entry is PreferredPage in Context but PreferitiPage in AndroidContext. The molecule return target also differs between the two. I have to be careful to use the right member per enum in each of the two switches and in each of the three selection branches. Mixing them would probably not compile, which helps, but a wrong pairing could. The type-list and medication-list managers get the matching ReturnTipiFarmacoResultList / MedicationtTypesResultList and ReturnMedicationResultList / MedicationsResultList pairs. Their spellings are odd, but they have to be used as declared. The default branches of both switches here stay as they are.

Beyond this file, the Settings enum declarations change, and so do the medications, type-list, detail and notes managers. Anything else that stores or compares these values needs a look too, and the other managers and the Settings enums still need a check. Persisted data is another concern. If a context were ever saved by name, old values would no longer parse. I doubt it, but it is worth checking.

A test should drive the round trip from the molecule list for each result count: none, one and many. It should then trigger back and Android back on the next page and assert that MolecolaCollectionManager.ResumeContext runs. Another case should set each top-level target on this manager and check that back enters the matching manager. It should especially cover bookmarks, whose names differ between the two enums.